Deep copy in the protocol layer mishandles value-type properties that are not primitives, enums, strings or ObjectId. A DateTime such as CreatedAt, or a struct like a land vector, is not assigned by value. The copy should bring these values across directly, so copied entities keep their timestamps and struct values.

Right now the expression tree that FastDeepCopy builds assigns a property directly only when its type is primitive, string, an enum, or exactly MongoDB.Bson.ObjectId. Every other type falls to the recursive branch, which is written with reference objects in mind. So DateTime and other structs probably get treated as nested objects and do not copy cleanly. The fix is to widen the condition with IsValueType, which covers ObjectId, DateTime and any struct in one check. I prefer that to adding DateTime as one more hard-coded type, because the next struct would hit the same problem. Value types are copied whole on assignment, so no recursion is needed. I still need to check how nullable value types behave, since they also count as value types.

A test should copy a PlayerEntity with an Id, a Name, an enum Country and a CreatedAt, and check that each one arrives. The same test should confirm that the nested Attribute is copied into the target's existing instance and that the Gains list is a new list with the same contents.